The DAD selection step does not work when the app runs on a system where a backslash is not a path separator. The folder and the chosen .htm file are joined with a backslash, so File.Exists never finds the file. Selection then always fails with the "enter file name" warning, and the Information button never opens. The step also no longer compiles: it refers to the HTML entry of the MRU key enum by a name that enum no longer uses. The step should build again and find DAD files the same way the template step and startup code now do.

Today the step builds a file path in two places by joining gsDADFilePath, a backslash, and the selected name. ValidateDADSelection does it to decide whether to re-check the file, and the toolbar handler does it for the Information button. The validation only runs File.Exists when that joined string differs from the stored gsDADFileName. An unchanged name passes without a new test. A failure clears the stored name so that the next call checks again. When nothing is selected, the path ends in the separator, and File.Exists reports it as missing. That is how the empty case turns into a warning.

The cause is the hard-coded backslash. The template selection and the AppGeneral loaders (da.xml, the ISO and registry paths, the bin folder) are moving to a forward slash, so this form is now the odd one out. On Windows the file APIs accept "/" as well, so the change should not break the existing platform. The folder browser there still returns backslashes, which gives mixed paths, but Windows accepts those.

Path.Combine or Path.DirectorySeparatorChar would be the obvious alternatives. I am keeping plain concatenation with "/" on purpose. Path.Combine with an empty selection returns the folder path without a trailing separator. That changes the string ValidateDADSelection compares against gsDADFileName and drops the "ends in a separator" behaviour that the comment describes. Matching the template form's pattern also keeps every step building paths the same way. I am updating the comment so it names "/" and not "\". A folder that already ends in a separator, such as a drive root, still gets a doubled separator, the same as before. File APIs normally tolerate that.

Separately, the three MRU calls, the GetMRU in setup and the SetMRU calls in the combo handler and the browse handler, use MRU_KEY.HTML_MRU. The enum member now appears to be MRU_HTML, so I am renaming all three uses. I still need to check how SetMRU and GetMRU persist the key. If the stored key derives from the member name or its value changed, a user's existing HTML folder history might not load after this. The Information branch opens the DAD info dialog only when the file exists and mSelectedAVL is non-empty. It relies on Option Strict Off to treat the Length as a Boolean, and that stays as is.

A test should pin down four things. A folder plus selected file yields gsDADFileName equal to the folder, "/", and the name, and validation passes when the file exists. An empty selection shows the warning and clears the stored name. Selecting the same file again skips the re-check. The Information button opens the dialog only for an existing, non-empty selection. It should also confirm that the HTML MRU list still fills cmbFile on load.